Connecting to the Rigol signal generator always reports failure. Open sends a command that the instrument never answers and then waits for a reply, so the read comes back empty. On top of that, SQUareSet sends the period where a frequency belongs, so asking for 1000 Hz configures 0.001. Open should return true once the generator identifies itself, and SQUareSet should set the frequency the caller asks for.

Open creates the LAN port, opens it and writes "*CLS", then reads a line into resourceName. *CLS produces no reply, so the read comes back empty and Open reports false even though the port stays open. Any caller that checks the result gives up on a working connection. I'll send "*IDN?" instead. It is a query, so the generator answers with its identity string, and that string lands in resourceName and is printed. I'm keeping the existing behaviour where the port stays open when false is returned, so nothing else in Open moves.

SQUareSet sends (1 / freq) in the SOUR1:APPL:SQU command. The caller passes a frequency, so this gives a period, for example 1000 becomes 0.001. I'll send freq directly. The zero-frequency guard stays as a refusal with a printed message, and its comment should stop talking about 1 / freq.

The test has to change with the code. Open now waits for a reply, so the test has to run it on a background task, expect "*IDN?", answer with an identity line and assert true. Its square-wave check should expect "SOUR1:APPL:SQU 2000" for a 2000 Hz request. The culture-dependent ToString issue is still there and probably needs a separate look.